When a well is assigned to a dilution series group, it can stay listed in other groups too, so a single well ends up in several groups. The lookups that find a well's series, or the wells for a series, also run without the collection's lock. A well should belong to only one group, and those lookups should stay consistent when called from other threads.

In the branch that finds an existing group for a dose, the code updates the series time range and RecordingID and then calls UpdateWellIDs and returns. It never takes `id` out of the other groups. GetWellSeries returns the first group whose IDs contain the well, via Find, so a stale entry in an earlier group wins. Right before UpdateWellIDs I'll walk the collection and remove `id` from every group other than `group`. Remove on a List does nothing if the id is absent, so no check is needed. Afterwards some groups may have empty IDs; whether empty groups should be dropped still needs a look.

GetWellSeries and GetWellsWithSeries read the list without accessLock. The write path presumably holds that lock, and these readers can race with it. Both bodies now sit inside lock (accessLock), including the empty-list fallback.

One caveat: GetWellsWithSeries still hands out the live IDs list, so callers can see later changes to it.

A test should reassign a well from one group to another, then check that GetWellSeries returns the new series and that the old group's IDs no longer contain the well.